When a single sheathing configuration is opened for editing, the division profile choices on its inner and outer sheathing layers are not prepared from the open Revit document. The dropdowns should list every division profile type in the current document, plus a "-- None --" entry at the end. Other family types, such as a stud, must not appear. A layer that still refers to a profile no longer in the document should fall back to None. A layer that points at an existing profile keeps it. Otherwise users see stale or empty choices and can save references to deleted types.

Today `ModifySingePartOrSheathingConfigurationVmRepository<SheathingConfigurationVM>` takes the `SheathingConfiguration` out of the `PartOrSheathingConfiguration` it is given. It exposes that object as the one entry in `Configurations`, and it answers `GetPath()` with the split-sheathing-parts config path. Nothing in that path touches the division profile data on `SheatingLayoutSettings.InnerSheathing` and `OuterSheathing`. Their `AvailableDivisionProfiles` are not filled from the document, and a `DivisionProfile` whose `TypeUID` no longer matches any type stays as it is.

The base `GenericRepository(bool load)` is also part of the problem. When `load` is true, it reads every xml file under `GetPath()` right inside the base constructor. That runs before a subclass can do anything, so the subclass cannot step in. I want that base constructor to read nothing. Each subclass then fills `_configurations` itself and runs the division-profile step on the items it owns. I prefer this to a virtual hook called from the base constructor, because the subclass may not be fully set up yet when that hook runs. The repositories that relied on `load` being true will now have to read their files themselves, and I still need to check each of them.

The profile step should read the types from `GLOBAL_SETTINGS.DocumentStatic`. It keeps only the family symbols whose category is `BuiltInCategory.OST_DivisionProfiles`, in document order, and appends a "-- None --" entry last. Any layer whose stored `TypeUID` is not among those types is reset to the None entry, whose UID is "-1". A layer with a valid type keeps the same `UniqueId`. A null `DocumentStatic` probably needs a guard so the repository can still be built without an open document. I also still need to look at how other tests and callers depend on that static.

The test should build a `Document` holding two division profile symbols, "Groove" and "Shadow gap", and one uncategorised "Stud" symbol. It sets the inner layer to a deleted profile and the outer layer to "Shadow gap". After the repository is built, both layers should list exactly Groove, Shadow gap, -- None --. That pins the filtering, the order and the trailing None. The inner UID should read "-1", and the outer layer should still carry the Shadow gap `UniqueId`. The existing assertions stay: the same instance is returned, `DefaultConfigInfo.ConfigurationName` is "Exterior", and `GetPath()` is unchanged.

Because the test assigns the static document, the shared test setup has to reset `GLOBAL_SETTINGS.DocumentStatic` to null, next to the other global resets. Otherwise one test's document leaks into the next and makes results depend on run order. The test file will need the Revit DB namespace and the namespace of the layered types for `SerializedType`.